The BingX session code no longer matches the shared trading contract vocabulary. Position direction is now expressed as Long/Short, the live trading mode is Real, private-stream proofs report a Confirmed outcome, and REST-derived account snapshots carry the RestAccount coverage. Because of this, the BingX session still compares directions against a Buy value, labels its private account projection as Demo with a coverage value that no longer fits, and reports reconciled moves and simple orders as Applied. Bring the BingX session in line with the contract, so its snapshots and outcomes agree with the rest of the terminal.

The BingX session decides order ownership by mapping the pending command's direction or a position's direction onto BingX's native strings. MatchesHedgeCancelOrder, the protection check, TryPrivateSimpleOrder, OneWayReduces, SameProtectionScope, the cancel-row positionSide check and the protection lookup all branch on `Direction == PositionSide.Buy`. They turn it into "LONG"/"SHORT" for the hedge leg, "BUY"/"SELL" for the entry side, or the opposite side for a reducing or protective order. The shared `PositionSide` type now uses Long and Short, as the entry code that builds `TradingCommand` with `isLong ? PositionSide.Long : PositionSide.Short` shows. So every one of these comparisons has to test Long. The mapping itself stays the same: long maps to "LONG" and "BUY", and its protection or reduce side is "SELL"; everything else is the mirror.

I considered keeping a local alias or a helper that hides the enum name. Each site is a one-token comparison, though, and a plain rename keeps the code greppable against the contract. So I'll change the member at each place and leave the ternaries alone. One thing I must not miss is SameProtectionScope and the protection lookup. There the comparison is negated: the order's positionSide must not be the opposite leg. If I got the sense of Long wrong there, hedge protections would be attributed to the wrong leg. The rename keeps "Long → exclude SHORT", which is what I want.

PublishPrivateProjection builds a `TradingContext` from `Connection` with `TradingMode.Demo` and stamps the snapshot with `AccountSnapshotCoverage.PositionsOrdersAndBalances`. The portfolio side now builds live contexts with `TradingMode.Real`, and live tab reads reject anything whose mode is not Real. A projection tagged Demo would not line up with the BingX context held elsewhere. It is probably also not equal to `AccountSnapshot.Context` in the entry guard, which compares `command.Intent.Context` against the account context. So the projection context becomes Real. The coverage becomes RestAccount, since the balances here are copied from the previous REST-derived snapshot rather than measured afresh. The checked revision increment and the reuse of the previous ObservedAt and balance totals stay as they are.

The two private-WS reconciliation paths, the move proof and the exact zero-fill simple-order proof, end by clearing the journal and setting `reconciledOutcome` to Applied. The outcome set now uses Confirmed for a verified result; the fixed-scope reconcile caller compares against Confirmed, and an order that never reports Confirmed would read as a failure there. Both paths switch to Confirmed. The comment above the move proof still says it records Applied, so I'll reword it to Confirmed while I'm there so it doesn't contradict the code.

Other places still need a look in the same sweep. The leverage reconcile in the partial session file now uses Unknown, the entry kinds are MarketEntry, and the fill-row mapping uses `PositionScope.Net`. Any remaining use of the old enum names in the BingX folder would now fail to build, and building the project should flush them out. I also want to check whether anything persisted, such as journal rows or saved pending state, stores these enum values by name. A rename would break reading old records in that case.

Tests should pin the direction mapping for both directions in one-way and hedge mode. A long pending should match a SELL protection with "LONG" positionSide, and a short should match BUY with "SHORT". OneWayReduces should accept only the opposite side with "BOTH" and reduce-only set. SameProtectionScope should reject the opposite leg. A published projection should carry mode Real, coverage RestAccount and revision plus one. Both private-WS proofs should leave the journal cleared and the outcome Confirmed.